The group panel's clear button still reaches theme styles through the old accessors, an active-theme property and a render-style lookup keyed by an internal field. The style classes now use a different naming scheme, so the button has to use it too. The button should keep taking its look from the current theme and still build and size correctly.

Right now GroupPanelClearButton rebuilds its Style on every update by passing the theme's ClearButton internal _style field to GetRenderStyle. It finds the theme through the _St property, which casts _theme.ActiveTheme to GroupPanelStyles. The neighbouring group panel classes are moving to CurrentTheme, to a CloneStyle call that takes the wrapped FrameworkStyle, and to DefaultStyle in place of ParentStyle. If the button stays on the old names it will probably stop compiling or drift out of step. So I'm switching _St to CurrentTheme and building Style from CloneStyle(ClearButton.FrameworkStyle). I'm not adding a wrapper that keeps the old calls, because the sibling classes already clone from FrameworkStyle and the button should do the same.

Because the style is rebuilt each time, cloning matters. Sizing and the fallback icon change the Style afterwards, and those edits must not leak back into the shared theme style. I still need to check whether CloneStyle really returns a separate copy and whether it carries over the Hot and Disabled substyles. A test should confirm three things: a custom BackImage is still honoured, the built-in icon is still used when there is none, and the button's size still equals the image plus margins and padding.